The shared database test fixture cannot yet cover the position tables. Its field comparison only looks at plain values such as numbers, text and dates, so a column holding a geographic point is skipped and never checked on a round trip. The helper that runs a two-key link row through insert, update, insert-or-update and delete lives in the client tests, and it hard-codes a change to updated_at. I want point columns compared like any other value, and that link-row check usable from any test class, with each caller choosing how the row changes between writes.

Right now Campos walks an object's properties and writes one "name=value" for each plain type. A Decimal is formatted so a DECIMAL column's trailing zeros don't break the match. Any other property is ignored, so a punto property never reaches the comparison. For historial, ultimo_punto and limite the point is the whole reason for the row, and a round trip that drops it proves nothing. I'll add a branch for properties of type punto that have a value and print them as lat2string and lng2string joined by a space. I'm using those string forms rather than the raw doubles because they are probably the same text the point is stored and read back as, so a round trip should produce identical text. A property that is Nothing is simply left out, the same way other skipped types are.

The link-row helper sits privately in ClientesTests and reaches through Db.Conn. Its update steps set O.updated_at to fixed dates, which assumes every link table has that column. I'll move it into the fixture as a public Vinculo that uses Conn directly and takes a Cambiar(Integer) action. It calls Cambiar(1) before Update and Cambiar(2) before InsertUpdate, so each test decides what a change means. The client tests then pass a lambda that adds n days to updated_at. That keeps them checking what they check now, though the dates become relative to the starting value.

The checks stay the same. After Insert, Listar returns exactly one row that matches. FillList, called by reflection because there is no common interface, contains that row. Each write reads back equal, and after Delete Listar is empty. The new position tests should confirm that a point round-trips through Campos and would fail if the stored point differed.